In the query symbolic list view, the item type, context menu and where columns stay blank for symbolics that refer to items or item versions. Those columns should be filled for the two item-based symbolic kinds, so that admins can see which CI type each prompt targets.

When the row is built, QuerySymbolicListView tests rzSymbolic.Type against QuerySymbolic.SymbolicType.CIFieldValue and CIFields. It fills the CI type name, looked up through gzSession.Cache.CITypes with GetItemTypeId, only for those two values. Other types get blank cells so that every row still has six. The comment says these columns apply to "the two CI types". The symbolics that actually carry an item type are Item and ItemVersion, so the test picks the wrong members. The other files in the change also swap enum members (ValidLink.LinkType.SelfField, Link.LinkType.PeerPeer and ParentChild), so the enum names probably no longer line up with what the code expects, and this is one of those spots.

The fix is to test for Item and ItemVersion. I keep the existing Exists check on the cache and the else branch, so a missing type id still gives a row with six cells. I should check that GetItemTypeId really works for both kinds and what it returns when no type is set. A test should show that Item and ItemVersion rows get the type name, and that every other symbolic type still gets blank cells.